The parser reads every sheet of the railway Excel exports (defining sections, culverts, bridges, tunnels, crossings, track speeds and so on) into in-memory lists, then throws them away when Main finishes. Nothing is saved. We want each parsed table written to disk as indented JSON when the parser runs: one file per table in the current working directory, named after that table's database name. That way other tools can consume the data without reading the .xls files again.

At the end of the long parsing routine, Main now holds two dozen lists: definicneUseky, priepusty, cudzieZariadenia, vnutrostatneBody and the rest. Each is filled through ReadSheet with a row-mapping lambda, and then nothing uses them. I want every list serialized as JSON. The file name should not be a string I type next to each call, because that could drift. I'll take it from the [Table] attribute on the model type, so the JSON name matches the database table. That needs System.Reflection for GetCustomAttribute and System.ComponentModel.DataAnnotations.Schema for TableAttribute. The models live in the Models and TalnoTo namespaces, and DefinicneUseky has nested types, so I add a `using static` for it. Serialization goes through Newtonsoft with Formatting.Indented. The property names in the output, like jic_priepustu and km_do, probably depend on JsonProperty attributes on the model classes. Those need a look to confirm they carry the snake_case names.

The generic WriteTable<T> uses the null-forgiving operator on the attribute lookup. A model without [Table] will throw, and I'd rather it fail loudly than write a file called ".json". Files are written relative to the current directory, so a test should switch into a temp folder that holds copies of the sample .xls files, run Main, and check that exactly 24 JSON files appear. It should also pin a few values: row counts that skip header and blank rows, Slovak diacritics surviving the round trip, and an empty trailing cell coming out as JSON null rather than an empty string.